When the live PID changes, the tuning info pulled from live data ends up on the controller that was current before the switch, not the one that becomes current. The newly selected controller should receive the existing and recommended tunings, so what the user sees and applies after switching PIDs is correct.

LivePID_Changed reads the preserve-tuning choice from the sender as a boxed bool. It pulls tunings before switching, and then calls myPID.SetCurrentController with LiveData.pidLookupName. The doc comment itself says the TuningInfo assigned in UpdateTuningsFromLive lands on the controller that was current beforehand. After the switch, the new controller has whatever ExistingTuningInfo and RecommendedTuningInfo it had before, so its tunings are stale or missing. Moving the pull to after the switch would also change the preserve-tuning path, which probably depends on the old values. So I keep the pull where it is and, once the switch is done, hand the values to the new CurrentController.

After SetCurrentController, I check that LiveData.TuningInfo is not null. If it is set, I give ExistingTuningInfo our TuningInfo and give RecommendedTuningInfo a Clone of the live one, so edits to the recommendation don't change the live data. When LiveData.TuningInfo is null, the new controller stays as it is. I also update the doc comment. A test should switch the PID along both branches and check that the new controller holds both tunings and that the recommended one is a separate instance from the live one.